The installer view models read bootstrapper variables into locals with meaningless names. In the product migration step's Setup, the three out values for MSECISORWASINSTALLED, MESISORWASINSTALLED and DO_PRODUCTMIGRATION are just value, value2 and value3, so it is hard to tell which check drives which flag. Rename them after the variables they hold, with no change in behaviour, to make the migration logic easy to read and review. Do the same in the setup-complete step.

Setup in ProductMigrationViewModel calls TryGetIntegerVariable three times, for MSECISORWASINSTALLED, MESISORWASINSTALLED and DO_PRODUCTMIGRATION. It sets _showMailSecurityMigration and _showMailEssentialsMigration to whether the value equals 1L. It sets _migrationMode to Migrate on 1L and to UseDefaults otherwise, and logs each result. The out locals are named value, value2 and value3, which carry no meaning. A reader has to look back at the string literal to know what each comparison tests. I name each local after its installer variable: msecIsOrWasInstalled, mesIsOrWasInstalled and doProductMigration. That matches the style already used nearby, such as isUpgrade. I keep explicit declarations before each call. Switching to inline out variables would depend on the language version the project targets, and that needs a separate check. Nothing else changes. The literals, the 1L comparisons, the ternary and the log messages stay exactly as they are, and a field is still assigned only when its TryGetIntegerVariable call succeeds.

SetupCompleteViewModel has the same problem, so I rename its locals in the same pass. The DO_PRODUCTMIGRATION out local becomes doProductMigration, stringVariable becomes installDir, list becomes arguments, and the bool flag in Commit becomes launchWizard. Because this is a pure rename, the existing tests should still pass unchanged. If coverage is thin, a test should fix the mapping of each variable being 1 or not 1, or missing, to the three fields. It should also fix the wizard arguments for the clean, clean-noactions and no-launch branches.